Each log entry written by the file logger reopens and closes the day's log file. This is wasteful under steady logging, and the repeated open/close can get in the way of anything tailing the file, such as LogTail. The logger should keep the current day's file open for appending, let other readers read it while it is being written, and still start a new file when the date changes.

Right now FileLoggerProvider.Write builds the path from FilePattern and today's date, then calls File.AppendAllText inside the _gate lock. That call opens the file, appends the entry and closes it again, for every single entry. I want one long-lived writer for the current path. Write will still compute the path each time, and when it differs from the cached _path it disposes the old writer and opens a new one. So the date rollover stays implicit, with no timer needed. I'll open with FileMode.Append, FileAccess.Write and FileShare.ReadWrite so LogTail, or any other reader, can keep the file open at the same time. AutoFlush is set so each entry reaches the file right away, as it did before.

Dispose currently does nothing, and it now has to dispose the writer under the same lock. One thing needs a look: a Write that arrives after Dispose would hit a disposed writer, because _path still matches. Tests should pin down three things: entries are appended across several calls, the file can be read while the logger holds it, and a change of date produces a new file.